In the AdvanceShape section export, the local holding the section perimeter is named `Professionalperimeter`. The name is misleading and reads like a stray word was pasted into it. It should be renamed to plainly say it is the perimeter, and computed values must stay exactly the same.

The code takes `polyMesh.CalculatePerimeter()` and converts it to base units with `_linearUOM`. It stores the result in `Professionalperimeter` and passes that to `section.SetMechanicalProperties` alongside `area`, `Ixc`, `Iyc` and the reference point built from `leftfiber` and `botfiber`. Nothing about the value is "professional". The odd prefix is unclear in meaning and breaks the lower-camel naming of the neighbouring locals like `area` and `leftfiber`. The fix is simply to call it `perimeter`.

This is purely a rename, so the conversion, the float casts on the fibre distances and the argument order into `SetMechanicalProperties` must all stay untouched. The variable's only other use is that one call, so both sites change together. I will check whether any other `perimeter` local exists in this method's scope, to avoid a redeclaration conflict. No behavioural test is needed beyond confirming the build and that existing section-property output is unchanged.